Theme sprites break on bad or unusual theme data. A sprite whose keyframe animation never builds a frame list can crash when it is drawn or updated. A sprite that loads no image may keep the old one. The outline drawn around a selected sprite comes out the wrong height. Themes with such sprites should still load and render, with errors going to the debug text.

When the image branch in GameThemeSprite loads a file, it sets Image1 and imageSize. When it doesn't load, Image1 is left as it was, so a sprite that reloads without an image can keep a stale one. I'll set Image1 to null in that case, since RenderBorder and the render path already check Image1 for null. When a KeyframeAnimation exists, rendering goes down the keyframe path without checking whether FullFramesList was ever built. Malformed or sparse keyframe text can probably leave it null, and then rendering and FixedTimingUpdate would dereference it. I'm guarding both places on FullFramesList being null instead of throwing the animation away, so the sprite still draws like a plain sprite. RenderBorder passes Image1.Texture.width as the rectangle height, which is wrong for any image that isn't square, so it should use Image1.Height.

In KeyframeAnimation, reading Parts[1] also moves inside the try, so a line with no colon is reported rather than throwing. The FrameMS error message shows the raw text instead of the old value. The EngineTests test should load one sprite with a stray "7" keyframe line and one with a single-frame animation. It should call Update twice with a pause between, and assert that the empty-property error shows up in DebugText and nothing throws.